The data-row font size in the report tables is hard-coded as a literal 9 in several places: the statistics table and the comparison rows. Changing the size means hunting for each literal, and copies easily drift apart. The body text size should be set in one place so every data row matches.

Today the statistics block calls Font(rr, FONT, 9, false, BLACK) on each data row across columns 2 through 13. The comparison section makes the same call with a bare 9 on the row running from column 3 to 1 + nC. FONT and BLACK are already named constants, so the size is the odd one out. A future tweak to the body text size could update one table and miss the other. I'll pass DATA_FONT in both places. It probably needs declaring beside FONT, with the value 9 so the output stays identical. A sibling file is getting the same treatment, with its literal 5 header rows becoming HEADER_ROWS, so this matches that style.

I'm not adding a per-call parameter or a helper wrapper, because one shared constant is the smallest step. Header and title fonts keep their own sizes, and I'll leave them alone. It's worth checking whether any other bare 9 in this file means the data font. A test should confirm that the data cells in both tables still come out at size 9, with the same alternating fill and number formats.